In the encryption tools window, stepping through audit queue messages with Next breaks once the viewer reaches the 32nd message. The next click asks whether to delete the messages ("Maximum messages reached"). Answering Yes works, but answering No leaves the viewer in a bad state: it seems to move past the last message a peek can return. Declining should keep the viewer on the 32nd message, so the user can go on looking at it instead of ending up on a position the queue can never show. A test should guard this.

In `MainForm`, `nextMessageButton_Click` advances `_messageIndex` and peeks the audit queue up to that position. Near line 332, when the limit is hit, the user is asked whether to delete. If they agree, the handler deletes and resets `this._messageIndex = 0`. There is no branch for declining. From the later comment, `PeekMessages(n)` returns the first n messages without dequeuing them and shows the last one. So the index was probably already moved to 32, and the next peek asks for a message beyond what a peek can reach. The fix is an `else` that pins `_messageIndex` back to 31, the last reachable index. I prefer this to not incrementing until after the prompt, because it leaves the existing flow and the Yes path untouched.

Testing needs a real WinForms handler and a modal prompt. I'll start Xvfb with `-displayfd 1` and read the display number from its output, so the window has a display. I'll create a fresh uniquely named queue against development storage, and use a `Timer` that finds any open form titled "Maximum messages reached", records that it appeared, and sets its `DialogResult` to No. The timer should be able to run while the modal prompt is up, because the prompt probably pumps messages.

Rather than clicking Connect and Next 31 times, I'll set the private `_auditQueue` and `_messageIndex` (to 31) by reflection and invoke `nextMessageButton_Click` directly. The test checks three things: the prompt actually appeared, `_messageIndex` is still 31 after answering No, and `connectedDecryptedMessageTextBox` reads "no message found", since the queue is empty. The `finally` block disposes the timer, deletes the queue, and kills and waits for Xvfb, so nothing leaks when an assertion fails.